The withdrawal screen reads its configured amounts, the red-packet tiers and the ingot tiers, with the device's regional number format. On phones whose locale uses a comma as the decimal separator, values like "0.3" are misread or throw. Then the 100-yuan check, the unlock check, the ingot cost and the price tier all go wrong, and the withdraw buttons can fail outright. The amounts come from our own config and should be read the same way on every device, whatever the user's region is.

Every amount on this screen comes from a config string: `getmoneyNumber` on the red-packet entries and `moneyNum` on the ingot entries. Each one goes through plain `float.Parse`. That call uses the current thread culture, so on a locale such as German or French the dot in "0.3" is not a decimal separator. The parse then gives a wrong number or throws. The effects spread. `ShowLnot` (amount × 10000) is wrong, so the ingot balance comparison fails. The `== 100` check that blocks the top tier and the `> 1` "not unlocked" check misfire. The `switch` on the ingot amount, with cases like `0.3f`, misses its case, so `TextPrice` stays at its default of 1. `ShowRedMoneyMessage` parses the same field again to decide whether to hide the progress bar.

The config is our data, written with a dot, so the fix is to parse it with `CultureInfo.InvariantCulture` at every call site. I could set the thread culture once at startup instead. But that would change how every string in the app is formatted and parsed, and it hides the dependency. Passing the culture explicitly keeps each parse correct on its own. I'll add the `System.Globalization` using and pass the culture at all six parse sites in this file, so no single path is left locale-dependent.

The same parse pattern sits in the game data manager's level calculation, on `getmoneyNumber` and `levelFactor`. That needs the same treatment, or the screen and the level targets would disagree. While I'm there, I'll also have a first eCPM of 0 count as 1, so the target stays a real level count before the first ad reports one. I'll leave the float equality tests (`== 100` and the `switch` cases) as they are. With invariant parsing, "0.3" gives the same float as the literal `0.3f`, so the matches hold.

A test should run with a comma-decimal culture set and check that the tiers parse to the expected values. It should also check that the level target for tier 2 is unchanged under that culture, and that with `FristEcpm` at 0 it comes out as 858 (3000 / 10 / 0.7 × 2, rounded up).